Reopening the weapon shop, or reloading the player, often fails to put the saved weapon back on the character. Depending on the saved type, ReLoad finds the wrong weapon, finds none and then throws in RefreshWeapon, or reads outside the tab lists. The saved weapon, or the default one, should come back reliably. The dance shop has the same fault.

Today ReLoad in UIShopWeapon picks skm through three unrelated branches keyed on the numeric value of gun.curType. A type equal to 1 searches the current tab for curType + 2. DEFAULT, and types whose last digit is 2 or 4, either use skinDefault or index m_listDance directly by the type's integer value. Every other type searches texturePlayer[curTab - 1] for curType + 4. Apart from DEFAULT mapping to skinDefault, none of these mappings ties the saved type to its own record. The direct index can run past the list, the curTab - 1 lookup breaks when curTab is 0, and a failed Find leaves skm null so RefreshWeapon throws.

I'll keep the DEFAULT case mapping to skinDefault. Otherwise I'll look up the entry in the current tab whose type equals the saved type exactly. There are no offsets and no positional indexing. I'm not trying to keep the digit-based branches, because they follow no rule I can justify. One edge case remains: if the saved type isn't in the current tab, Find still returns null. Callers probably need to make sure curTab holds the saved weapon, and that needs a look. UIShopAnim's dance ReLoad gets the identical fix. A test should save a non-default weapon, reload, and check the player's current weapon name. A second case should reload with DEFAULT.